Across several gameplay scripts, local variables have vague names such as flag, obj, hi, origin1 and origins2. In one place a local also hides a field that has the same name. This makes the camera, grounding and pickup logic hard to read and easy to misread. The names should say what each value holds, and the runtime behaviour must not change at all.

In CameraFollow.IsCameraMarginAdjusted, `obj` holds the object tagged Parent, or else the one tagged Platform, and `flag` records whether cameraPos.y was moved to sit yMargin above it. I'm renaming these to `platform` and `adjusted`. The lookup order stays the same. So do both comparisons against yMargin and the write to transform.position, which still happens even when nothing changed. The return value keeps its meaning.

The same kind of cleanup is needed elsewhere. In InputManager, `origin` and `origin1` become `leftOrigin` and `rightOrigin`, and `hi` becomes `hit`. The second corner array no longer needs its `origins2` suffix if it is declared in its own block, which I still need to confirm. It keeps the right-then-left order, and its distance still comes from the left origin. In TagsControl, the inner `controller` hides the progress-bar field, so it becomes `scrollController`, and a stray double semicolon goes. Because this is a pure rename, the tests should pin down that behaviour is unchanged: the camera snaps to yMargin, either corner can ground the character, and Platform2 toggles its trigger.